In this test's setup, the measurement process parameters and pass/fail specs sit in local variables with numbered names: measureProcessParameters1, 3, 4 and 5, and testSpec1, 8, 21 and 27. The numbers carry no meaning and do not even run in sequence. To see which object drives TX power, RSSI, frequency error or EVM, a reader has to trace each one to the field it is assigned to. Each local should be named for the measurement it configures. Limits, criteria, timeouts and every assignment to this.parameters must stay exactly as they are.

Right now the setup builds four MeasureProcessing.MeasureProcessParameters objects and four TestSpec objects, all with numbered names. measureProcessParameters1 is the OPEN_LOOP_POWER process, with limits 40.0 and -70.0, StableInSpec, three readings and a 0.3 maximum delta. It goes into this.parameters.TxPowerMeasureProcess. measureProcessParameters5 is RSSI and goes into RssiMeasureProcess. measureProcessParameters4 is FREQ_ERROR and measureProcessParameters3 is EVM. On the spec side, testSpec21 holds -67.0/-73.0 for RssiSpec, testSpec1 holds 26.0/15.0 for TxPowerSpec, testSpec27 holds 0.1/-0.1 for FreqErrorSpec, and testSpec8 holds 12.5/0.0 for EvmSpec.

The problem is only that the names are opaque. The existing comments already have to explain that "the process object named OPEN_LOOP_POWER is stored as the TX power process". That is a sign the variable name does not say it. With numbered names it is also easy to put a spec into the wrong field unnoticed, for example testSpec1 (TX power) beside testSpec21 (RSSI).

I'll name each local after the parameters field it ends up in. That gives txPowerMeasureProcess, rssiMeasureProcess, freqErrorMeasureProcess and evmMeasureProcess, plus txPowerSpec, rssiSpec, freqErrorSpec and evmSpec. I could name them after ProcessName instead, such as openLoopPower, but the field names are what the rest of the test reads. The sibling ACLR setups are getting the same treatment, with aclrMeasureProcess and aclrLowerEutra1Spec, so this keeps one scheme across the tests. I'll also keep the separate property assignment statements rather than folding them into one object initialiser. That keeps the change purely a rename and lets the comments stay next to the settings they describe.

Edge cases are about collisions and scope. The new names must not clash with other locals or fields in this method. parameters already exists as a field, and this.parameters is used explicitly here, so rssiSpec and the others do not shadow it. Anything in the method beyond these hunks that still uses the old numbered names will fail to compile, which is the check I want. I still need to look at the rest of the method for any later use of measureProcessParameters1 or testSpec27. The comments that mention OPEN_LOOP_POWER and the Bc03 20.0-to-25.0 window stay as they are and remain accurate.

Nothing else in this file needs to change. The other test setups are being renamed on their own, and their values stay the same, including the ACLR limits of -33, -36 and -39 against -100. The parameters field AlcrMeasureProcess keeps its existing spelling. It is a shared field and renaming it is a separate matter.

A test for this should pin down that behaviour is unchanged. After setup, TxPowerMeasureProcess should have ProcessName "OPEN_LOOP_POWER" with HighLimit 40.0, LowLimit -70.0 and StabilityMaxDeltaAllowed 0.3. RssiMeasureProcess should be "RSSI" with a maximum delta of 1.0. FreqErrorMeasureProcess should have Resolution 0.001 and Timeout 20.0. EvmMeasureProcess should need 2 readings. Each spec array should hold one TestSpec with its original limits. Most important is that no spec or process ends up in a neighbour's field.